The storage repository code still uses the old ServerErrorCode holder for its error codes, such as the database update failure raised when a DbException is caught. Every repository should refer to the codes through ErrorCode, so one consistent source is used and the build stays coherent.

In this storage class, two catch blocks turn a DbException into a system exception through ExceptionHandlerWrapper.CreateSystemException. Both pass ServerErrorCode.TCS_DATABASE_UPDATEFAILURE along with the original dbEx. The wider effort moves all callers across the repository layer from ServerErrorCode to ErrorCode. That includes the sibling storage classes in the same namespace and the SqlCommon repositories. This file has to follow, or it stays tied to the old holder. In other files, processErrorCode is already declared as ErrorCode, which suggests the codes are meant to live on ErrorCode itself.

The fix is only a rename of the qualifier. The code name stays TCS_DATABASE_UPDATEFAILURE, and the exception stays a system exception wrapping dbEx, so callers should see the same behaviour. I am not remapping codes or adding a wrapper type, because that would go beyond a rename. I still need to check that ErrorCode really defines TCS_DATABASE_UPDATEFAILURE, and that the needed using directive is in scope. A test should force a DbException through both paths and confirm the system exception carries that code and the inner exception.